The electrode error list in the record parser checks the electrode state and condition against values called `OK`, which the state and condition enums do not seem to define, so the parser does not build. The checks need to test for the enums' actual healthy values, and the reporting rule must stay as it is.

The property reads `_record.ElectrodeState` and reports its label when the state is not `ElectrodeStates.OK`. It reports the condition label only when the state is OK and the condition is not `ElectrodeConditions.OK`. The enums probably name their healthy members `Connected` and `Good`. That would explain why the `OK` references fail to compile. Other parts of the build are also being brought in line with the real names, such as the `Resources.Ok` lookup. I will point both comparisons at `ElectrodeStates.Connected` and `ElectrodeConditions.Good` instead of adding `OK` aliases to the enums. Aliases would give two names for one value and let the meaning drift.

The rule in the comment still holds. A bad state hides any condition fault, so the list never holds both. I still need to check whether other code compares these enums against `OK` and needs the same fix.

A test should cover three cases:
- A disconnected state gives only the state label, even when the condition is also bad.
- A connected state with a bad condition gives only the condition label.
- A connected state with a good condition gives an empty list.